Cloning a gradient theme colour definition loses information. The copy comes back with an empty main colour and without the source's gradient angle, and copying one definition onto another also drops the angle. Clones and copies should match the source exactly, so themes don't silently change.

The clone method builds a new definition from Name, DefinitionKey and MainColor. It then assigns C1 and C2, which clears the main colour the constructor just set. The comment there treats the empty MainColor as intended, but that is wrong: a clone should be equal to its source. Angle is also never copied, either in the clone or in the copy-from-definition method, which only takes C1, C2, LinearFocus and LinearScale. So the clone gets a gradient at the default angle, and the copy keeps whatever angle the target already had.

I'll write the backing field _color directly after setting C1 and C2, rather than going through the MainColor setter, because that setter probably has side effects on the gradient colours. I still need to check that. Order matters, since the C1/C2 assignments are what clear the colour. I'll also copy Angle in both places.

A test should clone a gradient definition that has a non-default angle and a main colour, and check that both survive. It should also check that copying one definition onto another carries the angle.